Two unit tests pin down behaviour nobody has agreed on: a page range with a numbered "last" on both ends, such as "last1-last10", and command-line splitting where the final argument ends in a backslash. The tests should assert only the settled page-range and argument-parsing behaviour.

The page-range test asserts that "last1-last10" over 20 pages yields a single range of 10 to 19. Its comment says every "last" token is replaced on its own, whatever else the item holds. The command-line test asserts that ReadArgs splits `"a b" c\` into "a b" and `c\`. Both go beyond what I want PageRangeWrapper.FromString and CmdLineWrapper to promise. How numbered "last" forms combine inside one item is still open. A trailing backslash after an unquoted argument is a corner of Windows-style quoting rules that is easy to get wrong either way.

I'll drop those two assertions instead of guessing new expected values, because any value I pick would fix behaviour by accident. The comment should describe what remains tested: a bare "last" is replaced on its own, not inside a numbered one. "last-last2" over 10 pages should still give 8 to 10. The rejections of "last11" and "x" stay, and so do the GetParams, HasSwitch and invalid-parameter checks. No production code changes.